Function-like macros expand wrongly when an argument's text contains the name of a parameter that gets substituted later. For example, with `#define F(a, b) a + b`, a call like `F(b, 1)` should give `b + 1`, but the `b` from the first argument is replaced again. Each argument should be substituted exactly once, as a C preprocessor does, including for the `#` and `#@` forms. Also, redefining a parameterised macro with identical parameters and body should count as a harmless repeat and not as a conflicting redefinition.

Today, when a macro is defined, the code looks for an existing definition in the same scope (or with Scope -1). If `existing.Parameters == macro.Parameters` and the bodies match, it returns early. If Parameters is an array or list built fresh for each definition, that `==` is a reference comparison. It then only holds when both are null, so an identical redefinition of a function-like macro falls through to whatever comes next, probably a redefinition path. I will keep the reference check so the null/null case still works, and add an element-wise SequenceEqual when both sides are non-null.

The expansion bug comes from how arguments are substituted. The loop walks over argIndex and, for each parameter, searches `expansion` and splices the trimmed argument text straight in. It does the same for the stringized `"..."` form and the `#@` character form. Because `expansion` is rewritten in place, a later parameter's search also scans the argument text that earlier iterations inserted. Any parameter name inside an argument therefore gets replaced a second time. The index advance past the inserted text only protects the current parameter's own scan, not the later ones.

I want one pass that never looks at substituted text. I could rebuild the expansion token by token, but that would mean reworking the `#`, `#@` and concatenation handling and the CharAtEndOfNameFound checks. Instead, each replacement becomes an opaque placeholder: \u0001, the index into a per-call substitutions list, and \u0002. The real texts go in only after all parameters are processed. The placeholder has no identifier characters apart from digits, which cannot start a parameter name, so later parameter searches cannot match inside it. The closing delimiter keeps index 1 from matching a prefix of index 11. The index advance has to use the placeholder's length rather than the argument's. The list must be new for each macro call.

One edge case remains: source text that already contains \u0001 or \u0002 could collide, but that is unlikely in real input. Tests should cover `F(b, 1)` giving `b + 1` and swapped arguments such as `F(b, a)`. They should also check that `#` and `#@` on an argument that names another parameter keep the text literal. Finally, a second identical `#define F(a, b) ...` should be accepted silently.